The wave axis settings dialog reads its numeric boxes (min, max, unit value, the two reference line values, and the range and step boxes) with whatever culture the machine runs under. On a system with a different decimal separator, valid values are rejected or read wrongly, and the same saved setting behaves differently between machines. Saving can also crash: a hidden reference line whose box holds unparseable text makes the dialog throw. Every box should read numbers the same way on every machine, and saving should never fail because of a hidden reference line's text.

Right now every numeric box in this view goes through the plain overloads of Double.TryParse or Single.TryParse. These use the thread's current culture with the default number style. The Single check sits in the per-box validation handler, and the Double checks sit in IsValidate and in the method that copies the dialog into waveAxisSettingParams. So what counts as a valid "0.5" depends on the regional settings of the machine running the tool. Where the comma is the decimal separator, "0.5" may be refused or read as something else, while "0,5" is accepted. Values moving between the dialog and saved settings then stop matching across machines.

There is a worse problem in the save path. Min, Max and UnitValue are already written only when TryParse succeeds, so bad text keeps the previous value. The two reference values use Double.Parse, and the comment says IsValidate is meant to run first. But IsValidate only parses a reference value when chkRefLine1 or chkRefLine2 is checked, and its own comment says hidden lines may hold any text. So a hidden reference line with junk in its box passes validation and then throws a FormatException when the settings are copied out. The two methods disagree about which text must parse.

For the culture problem I want one fixed culture everywhere, and that is CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. As far as I know that matches the style the culture-less overloads already use, so the only intended change is the culture. Leading and trailing spaces, a sign, a decimal point, exponents and group separators are still accepted as before. I could have built a custom culture or normalised commas to dots before parsing. Both guess at what the user meant and would still differ from how the rest of the code formats numbers. Using the same culture and style at every call site is simpler to check. One consequence to keep in mind is that under the invariant culture a comma is a group separator. That needs a look wherever these boxes are filled, so the text written into them is probably formatted invariantly as well. Otherwise a loaded value could read back differently.

For the crash, I turn the reference value assignments into TryParse calls that reuse the existing val local. On failure they leave the previous reference value in place, the same as Min, Max and UnitValue. That is more consistent than making IsValidate check hidden lines, which would block saving over text the user cannot see. I replace the old comment, since it described a precondition that no longer matters.

NumberStyles and CultureInfo live in System.Globalization, so the file needs that import if it is not already there. The validation handler's behaviour on failure stays as it is: range and step boxes revert quietly, other boxes beep and keep focus while enabled. Only what counts as parseable changes.

Tests should pin down the following. With the thread culture set to one that uses a comma decimal separator, "1.5" in txtMin, txtMax, txtUnitValue and the reference boxes passes IsValidate and ends up as 1.5 in waveAxisSettingParams. A box holding "1,000.5" reads as 1000.5. A hidden reference line holding non-numeric text no longer throws when settings are saved and keeps its earlier Value. A visible reference line with bad text still fails IsValidate with the invalid-value warning.